The ActiveX wrapper methods on the wave drawer control (LoadDrawRes, StartUp, TransMonData, TransMonDataV), and the matching wrappers in the other control libraries, return the control's call result straight from the return statement. That makes the result awkward to inspect or break on while debugging, and the wrappers should share one consistent shape. Each method's result should be easy to see before it returns. Its behaviour and return value must not change.

Each of these wrappers first checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it returns the OCX call directly. The bool result of LoadDrawRes, StartUp, TransMonData and TransMonDataV therefore never lives in a named local. When I step through, there is nothing to watch or set a conditional breakpoint on. The methods carry `DebuggerNonUserCodeAttribute`, so this probably only matters with Just My Code turned off, but that is exactly when someone is chasing a false result from the control. I will assign the call to a local of the declared return type, bool here and int in the print preview wrapper, and return that local. I'm not adding any checks or converting a false result into an exception. The comments state that the result passes back unchanged and that callers must check it, and that contract has to stay true.

The null-`ocx` guard, the exception text and the argument order stay as they are, so callers see no difference. The same mechanical rewrite goes into the other wrapper libraries so the style matches everywhere. Each local's type has to match its method's signature exactly to avoid any implicit conversion. A test should pin down two things for each wrapper. Both true and false, or the exact int, from a stub control must come back unchanged. A null `ocx` must still throw with the same method name.